Prerequisites written as an ability score plus a minimum (for example "Constitution 13") do not record which ability score they refer to. Asking whether that ability score is a prerequisite of the element returns false, even though the text names it. The leaf keeps the score's index and minimum, but nothing links it back to the ability score element. Ability-score leaves should point at their ability score, as element leaves already point at their element, so prerequisite lookups find them. The node list's begin iterator should also start from the head's left link, as its comment says.

In eys, an ability-score leaf is built by CreatePrereqIndexed, which takes a RulesElement* but never stores it. It writes only the index at offset 28 and the minimum at 32. The call site also passes elem, the element that owns the prerequisite text, not the matching score. So offset 16, where element leaves keep their element, stays whatever ewm leaves there, probably null. A query like IsPrereq(hardy, Constitution) therefore finds nothing on that leaf. The fix has two halves: CreatePrereqIndexed has to write its element argument to offset 16, and eys has to pass score rather than elem. Doing only one half would either store the wrong element or drop the right one. Flag 1 at offset 20 still marks the leaf as an ability score, so anything that reads offsets 28 and 32 keeps working. I'll update both doc comments to list offset 16.

While I'm here, GetBeginIterator reads the pointer at offset 24 directly. That hands back the head (sentinel) node itself, even though its comment says begin comes from the head's left link. Using GetHeadLeftLink(c) makes the code match the comment. I should check that helper's layout assumption against the other iterator code.

Tests should check that IsPrereq on an element with a "Constitution" ability prerequisite now returns true for the Constitution ability score element. The existing checks for Dwarf, Fighter and Wizard should still hold. The flag byte checks on the AND/OR nodes should also be unchanged. I should also look for other code that reads offset 16 on a flag-1 leaf and might have assumed it was empty.